The DBR III company code works with storage through a type and method names that do not fit the rest of the service, which now share one file-based store. The company's save, vehicle delete and load calls should use that shared store.

Two behaviours are also wrong. A vehicle can be deleted only while its connection state is OK, so the server still lists it and it returns with the next company info. Deletion should be allowed only once the server no longer lists it. Download scheduling picks items in a working state instead of idle ones.

Each company should also carry VAN information.

Today the company class gets its storage through `DB`, typed as `bbDBRIIIDatabase`, and calls `DBInsert`/`DBReplace` for itself, `DBDelete` for a vehicle, and `DBSelectCompanyVozidla`/`DBSelectCompanyKarty` to load its lists. The owner already moves to a single `DbrFileStore`, created in `Start` instead of `Run`, and the vehicle and card classes reach it through `Firma.DB`. So this class has to change its `DB` type to `DbrFileStore`, or the whole chain stops compiling. The new names are `AddCompany`, `UpdateCompany`, `DeleteVehicle`, `GetVehicles` and `GetCards`. The branch that picks insert or update still rests on `dbFirma.ID==null`, and everything stays inside the same locks.

The delete guard is the real behaviour change. Right now deletion throws unless `ConnectionState` is `OK1`, and the comment says the same. That is backwards. A vehicle that is connected and configured is still listed by the server, so removing it locally only means it comes back with the next company info. The only vehicle worth deleting is one the server has dropped. I will compare against `notConfiguredOnServer` and rewrite the comment to give that reason. The second check, that the vehicle must be in this company's `vozidla` list, stays the same. So do the removal from the list, the store delete by company and vehicle ID, and the progress messages.

The scheduling filters in the vehicle loop and in the later per-item check both skip anything whose `DownloadState.State` is not `bbDBRIIIDownloadStates.pracuje`. Read plainly, that starts new downloads only for items that are already working. The state type now lives as an enum nested in `bbDBRIIIDownloadState_ths`, and the state that means ready to be picked up is `sleeping`. I will compare against that in both places, so disabled items, and in the per-item check items flagged `IGNORE`, are still skipped first. The `NextDownload` delay check and the manual-request bypass then apply only to idle items. Any other code that compares against the old enum probably needs the same change, and I still need to check for it.

I am also adding a public `UkazVAN` property, a `DB_DBRIII_VANInfos_ths` created once per company with an initializer. Its being non-null from construction means callers never need to null-check it. What fills it, and whether it must be cleared when vehicles reload, still needs a look.

I am not putting the old names back as thin wrappers over the new store. The sibling classes already call the new method names directly, so an adapter here would only add a second vocabulary. Company deletion now also covers the vehicles and cards under the company, according to the owner's comment. That part is not this file's job, but the per-vehicle `DeleteVehicle` here has to match the key order the store expects: company ID first, then vehicle ID. The `FindOrCreateCard` parameter rename from `updateRZ` to `create` touches this class's signature, which lives in a part of the file I am not editing in these hunks. I need to confirm the declaration agrees with the callers.

Tests should pin down three things. First, deleting a vehicle in `OK1` throws, and deleting one in `notConfiguredOnServer` removes it from both the list and the store. Second, a vehicle not in the company list still throws. Third, the scheduler starts only enabled, `sleeping` items whose `NextDownload` has passed or that carry a manual request. A round trip of saving a new company, then saving it again, should show one insert followed by an update. Reloading vehicles and cards should rebuild the lists from `GetVehicles` and `GetCards`.